The test classes each keep their own copy of the in-order output assertion and of the new-game-to-hub script builder. Some copies repeat the prologue click sequence and others call into ExtrasTests. The two helpers should be defined once and shared by every test class, so that a change to the prologue or the assertion needs only one edit.

PartyTests has a private Hub that starts from Host.ToHub, appends the commands and then "quit". It also has a private InOrder that walks the output with IndexOf and asserts each part comes after the previous one. StoryTests and ExtrasTests carry near-identical InOrder copies. UIModTests and DungeonPartyTests reach into ExtrasTests.InOrder. UIModTests even rebuilds the prologue clicks and the quest-accept clicks inline instead of using ToHub and ToDungeon. Host already owns the scripted sequences, so Hub and InOrder belong there as public statics.

In each test file, "using static Host" lets the calls stay unqualified. PartyTests then just drops its two copies. Other files whose own Hub variant differs, such as Extras or StoryTests' builder, keep their local helpers. The behaviour of the tests should stay the same: the same scripts are run and the same ordering is asserted, now through the shared Host helpers.